Two behaviours that operators rely on have no test coverage. First, spare cards handed to people in a contractor company under the EHS folder tree should be left out when assigned spare cards are listed for that subtree, yet still appear in the unfiltered list. Second, the reported status of an APS key card should follow what is actually stored on the card: no data, the planned data, data with a missing tail, another person's visitor data, or personal data. Without tests, a regression in either would go unnoticed until it reached a site.

The database test class already covers VIS exit event rules, including deleting a rule and checking that none remain. It has nothing for spare-card assignment. `GetAssignedSpareCards` has a parameterless form and a form that takes the folder collection and a root id. The intent is that the second form leaves out cards held by people somewhere under that root, such as EHS contractors. Judging by the call signatures, the production code probably already does this. What is missing is a test that would fail if the filtering broke.

For the database test I build the smallest hierarchy that matters. I insert an "EHS" folder directly into Strom with `ID_Rodic` 1, read its id back through `LoadIDStromCollection`, and insert a "Firma" child under it. Then I save a contractor person in "Firma" and give them a card with `Visitors = true`, which is how a spare card is marked. The unfiltered call must contain the card's id. The call with the folders and the EHS root must not. Checking both directions matters, because otherwise a test would also pass if the card simply never counted as assigned. The filter has to work through a nested folder, not only through the root itself, and a company one level down covers that case.

The key card status logic needs no database, so it belongs in its own plain test class. I generate the planned data once with `GetAPSKeyCardData(true, person, …)` against two controllers. Then I change `APSKeyData` and compare `GetAPSKeyCardActualStatus` against the expected value each time. A new card with no data should give `InvalidPlainText`. Data identical to the plan should give `Ok`. The plan with its last byte cut off should give `SectorsMissing`. Visitor data generated for a different person should give `Visitor`. Data generated for the right person with the first argument set to false should give `Personal`.

I leave the numeric arguments and the controller flags fixed, so that each assertion depends only on the card contents. No production code changes, and nothing else in the project has to move.